The conjoint simulation code builds its segmentation on a single-segment provider whenever no segment options exist or all are explicitly unchecked. We want that fallback to use the shared default segment provider from the Analysis segmentation library, so all simulation paths resolve to the same implementation.

Today, two places in this file instantiate SingleSegmentProvider when settingsvm.SegmentOptions is empty or every option has IsChecked equal to false. Otherwise a real segmentation provider is built. Another class in the same namespace has the same condition and the same fallback. A project-wide global using alias now maps DefaultSegmentProvider to BRASATEC.Analysis.Segmentation.DefaultSegmentProvider. So I only need to swap the constructed type at each site, with no per-file using. I keep the condition itself unchanged. A null (indeterminate) option still counts as selected and leads to the segmented path. I am not adding a second provider type or a factory, because the alias already centralizes which type is meant.

I still need to check that DefaultSegmentProvider has a parameterless constructor and exposes one segment the same way SingleSegmentProvider did. I also need to check whether any other references to SingleSegmentProvider remain in the project. A test should cover the all-unchecked case and the empty-options case. In both, the simulation should get exactly one segment holding all respondents. A mix of null and false options should still take the segmented branch.